Tapping the preview button during a penalty or a kick is unreliable. While the finger stays on the button, the preview switches on and off every frame, so where it ends up depends on how many frames the touch lasted. One press should toggle the preview exactly once, however long it is held, in both the penalty and the kick handling.

In both the Penalty and the Kick branches of the controller, the preview toggles whenever input is present and getButton(3) reports a hit. The input check passes on any frame with Input.touchCount > 0 or Input.anyKey, not only on the first frame of a press. A held finger therefore flips bPreview on every frame. Checking touch phase alone would not fix this, because the same condition also accepts mouse and key input. The code already keeps lastButton3. getButton(3) probably stamps it with Time.time on each hit; I still need to confirm that. I read lastButton3 into a local before calling getButton, and toggle only when the previous hit is more than 1.5 × Time.deltaTime old. On a continuous hold, the gap between hits is one frame, which is about the current deltaTime. The 1.5 factor allows for frame-time jitter without treating a real re-tap as a hold.

The print line stays outside the guard, so it still logs on every frame of the hold. The same edit goes into both branches. I should check what lastButton3 holds at startup so the very first press still toggles. A test should hold the button across several frames and expect a single toggle, then release and tap again and expect a second toggle.